The mouse-look and roll code in player_movement is harder to read than it needs to be. Raw axis input is copied into fields named mousex and mousey before being added to the accumulated angles. The roll angle is stored in a field called mousez, even though it comes from the Horizontal axis and not the mouse. Tidy this up so the names match what the values mean. Player behaviour must stay exactly the same.

Right now Update reads Mouse X and Mouse Y into the private fields mousex and mousey. It then adds them into the public mouse_x and subtracts them from mouse_y. Those two private fields are never read anywhere else in what I'm touching, so they only act as per-frame scratch space. The third field, mousez, is really the roll angle. It is driven by the Horizontal axis at half rate and clamped to -60..60. It is fed as the z angle of Quaternion.Euler, and it is stepped back toward zero by one per frame when Horizontal isn't held. Calling it "mouse" anything is misleading.

I'll add the axis reads straight into mouse_x and mouse_y. I'll drop mousex and mousey, and rename mousez to roll everywhere it is used. I'm leaving the public mouse_x and mouse_y names alone. They're public, so other scripts or the inspector probably rely on them, and renaming them would touch serialized data. The new name roll is private, so no serialized value is lost. The arithmetic has to stay the same: same signs, same 0.5 factor, same clamp bounds, and the same order of clamp, then apply rotation, then decay. A quick play check should confirm pitch, yaw, roll limit and roll return-to-zero feel unchanged.